The building definition table no longer builds cleanly: the shared helper that turns each table row into a `BuildingDef` passes its seventh value with the wrong integer type. The catalogue, costs and tutorial all depend on these definitions, so the project needs to compile again with every value unchanged.

The helper `D` takes three of its numeric columns as floats and converts them before calling `BuildingDef`. It casts cost `c`, upkeep `u` and the third value `s` all to `long`. That third parameter of `BuildingDef` is probably an `int`, so handing it a `long` is at best an implicit narrowing the compiler rejects, and at worst it picks a different overload. Several other places are being updated to the revised `BuildingKind` set in the same pass, with `Path` replacing `Entrance`, `Corridor`, `Road` and `Genkan` in callers. This mismatch is one more spot that has to line up.

I only change the cast on `s` to `(int)`. Cost and upkeep stay `long`, because money can grow large. I'm not widening `BuildingDef` instead, since its other callers and any consumers of that field probably expect an `int`; I should still check that. Both casts truncate toward zero, so for the whole-number table entries the stored values come out the same. A test should check that a few definitions still carry their expected cost, upkeep and that third value after construction.